The test helper that auto-closes pop-up windows closes them after one fixed short delay. A test of the main window's background site monitoring needs the window to stay open until alert mail and SMS are produced. Otherwise the test never sees them. It must still never hang.

Right now GuanBi.Run starts a Timer with a caller-given interval, 200 by default. On the first tick it closes every open form and records each title. That suits message boxes and the start-up checks. The monitoring test is different: the main window runs timer1, and the check happens on a background thread. Mail and SMS files appear only after an unknown delay, so a fixed interval is a guess that is either flaky or slow.

I'll swap the interval parameter for an optional condition, `until`, and keep the tick at 200 ms. While the condition is false, each tick just returns. A deadline 30 seconds out still forces the close, so a broken condition fails the test instead of blocking the run. With no condition the behaviour stays as it is today. Existing callers that pass an interval need a look. The monitoring test should assert exactly one log entry, one mail and two SMS for the failing site only.